The ribbon control event interfaces in the DynamicRibbonX interop (menus, menu separators, menus with title, radio groups, separators, and the related gallery and other control interfaces) declare their result parameters as output-only. Handlers never see the value the component already holds when it raises the event, and a handler that does not want to change something still has to invent a value. These callbacks are meant to let a handler read and, if it chooses, adjust a value the server supplies. They should behave that way so that handlers which leave a value alone do not change what the ribbon shows.

Today every getter-style callback on _IrxMenuRegularEvents, _IrxMenuSeparatorEvents, _IrxMenuWithTitleEvents, _IrxRadioGroupEvents and _IrxSeparatorEvents declares its result as a C# out parameter. That covers OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnGetDescription, OnGetTitle and OnGetSelectedItemIndex. For an event sink, out tells the marshaller that the parameter is output-only. Whatever the component puts there before firing probably never reaches managed code. A handler sees an unassigned slot that the compiler forces it to fill. If it has no opinion, it ends up writing false, null or 0 over the value the ribbon would otherwise have used.

The cause is a mismatch of intent. These are connection-point callbacks, probably declared as by-reference in/out in the type library, where the server fills in its current state and lets the sink override it. Declaring them out throws away the "in" half. The fix is to declare them ref. The incoming value then marshals into the handler, and the handler's value, changed or not, marshals back. I keep the existing MarshalAs hints (BStr for strings, Struct for the VARIANT in OnGetImage, Interface for the IRibbonControl) and the DispIds. Only the direction changes, so dispatch by id keeps working.

I could leave out in place and have each handler fetch the current state from the control itself, but that pushes the work onto every consumer, and it duplicates state the server already passes. I could also add [In, Out] on out parameters, but C# out semantics still force assignment and hide the incoming value from the handler. ref is the form that matches the callback's meaning. The one existing ref parameter, itemID on OnActionEvent, is already [In] ref string and stays as it is. That event hands a value to the handler rather than asking for one.

Edge cases: OnGetImage carries an object that may be a picture or an imageMso string. With ref, a handler that does nothing hands back exactly what came in, with no null coercion. OnGetSelectedItemIndex is an int, so the server's current index now survives instead of collapsing to 0. Strings arriving as null BSTRs should come through as null and return unchanged. If several sinks subscribe to one event, each now sees the previous sink's result rather than a blank. That is probably the intended chaining, but it is worth confirming against how the component fires.

The same pattern runs through the gallery and other control event interfaces, and those get the same treatment so the library stays consistent. The event delegates and sink helper classes are probably generated from these interfaces and must switch from out to ref to match, so I still need to look at them. This breaks source compatibility: any consumer code that implements these interfaces or hooks the delegates with out parameters has to switch to ref, and that belongs in the release notes.

A test should raise each getter event with a known initial value and attach a handler that leaves the parameter untouched. It then asserts that the same value comes back, covering bool, int, string and the VARIANT image case. A second handler assigns a new value, and the test asserts that value is what the server receives. That pins down both directions of the marshalling. A test against the dispatch path should also confirm that the DispIds still route each call to the right member.